Several names in the shared map and formatting model have been renamed: map types, startup view options, alignment values, and the property holding the map's general API key. The Excel map control and the alignment picker still use the old names and no longer build. They need to follow the new names and keep behaving exactly as before.

Three places in the map control use old names. The map URL sets `haskey` to "0" or "1" depending on whether `_ctx.LicenseCheck.MapAPIKey` is empty. The catch fallback in the map-state reader returns `Map.MapTypes.Road`. The save path copies the view state back only when `StartupViewType` equals `Map.StartupViewTypes.SaveLastState`. Those members are now `MapGeneralAPIKey`, `Roadmap` and `Save`, so I point each call at the new name and leave the logic alone. The URL still carries only a presence flag and never the key itself. The fallback still returns a default `LatLng` with zoom 0. The bitmap refresh still runs either way. The alignment picker needs the same treatment: `Auto` becomes `Automatic` and `Centered` becomes `Center` for both the horizontal and vertical enums.

I could keep the old names as obsolete aliases on the enums instead. That would leave two names for the same value, and I want one name per member. There is one thing to watch. The picker builds resource keys as "<EnumName>_<value>", so the Auto button caption now looks up `HorizontalAlignments_Automatic`. The resource entries probably need renaming, and any settings that store these enums by name still need a look. Tests should check four things: the fallback returns `Roadmap`, the state is saved only under `Save`, `haskey` still reflects whether the key is empty, and the Automatic caption resolves.